LoggingFramework.GetLogger is not safe to call from several threads at once. When threads ask for the same new logger name together, they can get different logger instances or an exception. Concurrent callers should all get the single cached logger for that name, and this needs a regression test.

Right now GetLogger calls TryGetValue on the static Dictionary loggers and, on a miss, creates a logger through loggerFactory.Create and adds it. None of this is synchronized. Two threads can both miss, both create, and then one Add throws on the duplicate key. A plain Dictionary also can't be read while another thread writes to it. Initialize swaps loggerFactory and clears the dictionary without coordination too. The production fix is to take a lock on loggers around both the lookup-or-create in GetLogger and the factory swap in Initialize. That keeps the check and the insert as one step, which a simple dictionary swap would not give me as directly.

The test file needs a test that pins this down. For several rounds I create a fresh name per round, line four threads up on a Barrier, have each call GetLogger, and record either the logger or the exception. Then I assert every slot is the same instance that a later GetLogger(name) returns. An exception would fail that check.